Exporting paged assets fails when the output registry's directory does not exist yet. Callers should not have to create that folder themselves: CreateAsset should accept a fresh, not-yet-existing output location and write the registry and item folders there.

CreateAsset builds a DirectoryInfo for outputRoot and immediately calls GetFiles and GetDirectories on it to wipe the old contents. When that directory is missing, the enumeration throws. It probably throws DirectoryNotFoundException, and the export dies before anything is written. Creating the directory up front fixes this. DirectoryInfo.Create does nothing when the directory already exists, so the existing clear-then-write flow for an existing folder stays as it is. It also creates missing parent directories, so a nested path like temp/paged/aspect works. I prefer this over guarding with an Exists check and skipping the clear, because it keeps one code path. The doc comment should mention that a missing directory is made.

A test should export into a nested path that does not exist. It should then assert that registry.xml exists there and that an item folder, such as MaleBody plus Document.Extension, was written as a directory.